The evade, critical and ignore-defence texts over monsters are capped per kind, but no test covers that cap. A regression could let one text pile up without limit, or block other kinds of text, unnoticed. I want a test showing that the cap holds at five, is counted per kind, and frees up again when a copy is destroyed.

BattleManager keeps a list of live effect-text objects. BoolEffectTextList takes a resource path and says whether another copy of that text may be shown. SetEffectTextList records a spawned copy. The limit is apparently by kind and apparently five. How the manager matches a path against a GameObject, and how it notices a destroyed entry, still need a look. Matching is probably by name, since the prefab here is named "Evade_text" to match the tail of the path. Unity destroys objects at the end of a frame, so the test must advance a frame with FrameLoop.RunFrames(1) before asking again.

The test should show five copies allowed and a sixth refused. It should then show that a Critical_text path is still allowed at that point, which proves the count is per kind and not a shared total. Finally, after one copy is destroyed, evade must be allowed again. FrameLoop is reset before and after the test so leftover frame state does not leak into other tests. No production code changes.